In the trainer spindown decoding, the two parsed values are copied into extra local variables with different names before they are passed to the output routine. The copies add nothing and make the code harder to follow. The decoding should read directly from the parsed values, and output should stay exactly the same.

In the spindown case, the code reads ui16DeceleratingTimeMS, ui16RateOfDecel and ui16DecelRawValue with Helper.ToUInt16. Then it assigns the time to iSpindownTime and the raw value to iDecelRawValue, both also UInt16. It passes those copies to Output.WriteTrainerSpindown. Each copy has the same type as its source, so nothing is converted. The "i" prefix suggests an int, which is misleading. Only dRateOfDecel is actually derived, as ui16RateOfDecel/100.0 minus 300, so it stays a separate local.

I'll delete the two aliases and pass ui16DeceleratingTimeMS and ui16DecelRawValue straight to WriteTrainerSpindown. The argument order and types stay the same, and iIndex advances exactly as before. I'll leave the rate-decoding comment and the formula alone. Nothing outside this case needs to change. A test that feeds a known spindown payload should confirm that WriteTrainerSpindown still gets the same time, rate and raw value. For example, a rate raw of 31000 should still give 10.0.